The raid ranking screen builds its request through a layer of cryptic alias properties on the ranking post data (cc, ch, ck, ct, cj, cl). The network layer uses a second set of aliases for the same fields, including one named myUid that actually holds the page move. It also reads the reply through short names like list, is_self and start_dt. The same value therefore travels under three or four names, which makes the request hard to follow and easy to get wrong. I want each field to go by one descriptive name everywhere, with the ranking screen behaving exactly as it does now.

Right now the ranking screen constructs a Share.RaidGetRankingPostData and fills it through cc and ch from the raid info. It changes ck, ct, cj and cl as the player picks a filter, presses the higher or lower buttons, or searches again. The data class then forwards these to RaidNo, BossNo, FetchType, FilterValue, Page and Offset. When the request is sent, TelretiaOnlineProc reads them back through a second group of aliases: riIndex, myUid, rankingType, rankFilterId and rankPage. myUid returns Page, so the name says the opposite of what the field holds. On the reply side the screen reads ranking.list, is_self, start_dt, end_dt and categories[].category_type/ct, and it reaches the API through ShareRaid.API.

None of these aliases add behaviour. They are pure forwarding properties. They exist only so two callers could keep their own vocabulary. The cost is that tracing a value like the page move means knowing that cj, PageMove, myUid and Page are the same thing. I could rename the underlying fields to match one of the alias sets. But the long names (RaidNo, FetchType, FilterValue, Page, Offset) are already the real storage and already say what they mean. So I will point every caller at them and delete the alias block, keeping only rankPageDisp, which is a real constant of 100 rather than an alias. On the ranking screen I will likewise switch to Rankings, IsSelf, StartTime, EndTime and Filters[].FetchType/Value. I will read the raid info through Level, BossGuardianNo and RaidMode, and call through ShareRaid.Instance. I still need to confirm that Instance exposes GetRaidRankingInfoAsync with the same callback signature, and that the ranking data really carries those member names.

Behaviour must stay identical, so I am checking each mapping rather than assuming it. The higher and lower buttons set FetchType to FREE and Page to 1 or 2. A category pick copies FetchType and Value from the chosen filter and resets Page to 0. onSearch still carries this._rankingData.param into Offset; param itself keeps its name. The selected index is still kgIndexOf on IsSelf, which yields -1 when the player is absent. Only a SELF fetch uses that index, and an empty list with a SELF fetch still leads to showRankingSearchError. The make-up state still triggers on a null or empty Rankings.

The network side needs the same care. getRaidRanking previously received riIndex, myUid, rankingType, rankFilterId, rankPage and rankPageDisp. With the aliases resolved, that is RaidNo, Page, FetchType, FilterValue, Offset and rankPageDisp in the same order. Writing those names directly keeps the wire arguments unchanged and finally makes the second argument read as what it is. The in-place fallback also stays. When FetchType is 0 and the server reports no rank, it sets the filter to 1, now through FilterValue on the caller's object, which the screen reuses for later searches.

Deleting the aliases breaks any remaining user at compile time, which is what I want. The reward screen and the end-raid call also read raid info and reward data through old names and need the same treatment. I also need to search the rest of the project for cc, ck, cj, riIndex and similar on this type.

A test should build a request from a known raid info and then drive each interaction: initial load, filter pick, higher, lower and a SELF search. It should assert the exact RaidNo, BossNo, FetchType, FilterValue, Page and Offset that reach getRaidRanking. It should also assert that a SELF fetch with no rank leaves FilterValue at 1 on the shared request object, and that the selected index is -1 when the player is missing and 0 for non-SELF fetches.